When an ApprovedAssetTask event is rendered to XML, text in the review note or the file extension is copied in as is. A note holding characters such as "&" or "<" yields output that is not well-formed XML, so whatever reads the event fails or misreads it. These two free-text values should come out as valid XML while still holding exactly the text the user entered.

RanderToXML builds the document by string concatenation. It writes assetTaskId, reviewNote, withContent, fileExt, eventId and createDate straight into element bodies, and its doc comment states plainly that nothing is escaped. reviewNote is user-entered text, so markup characters in it break the document. fileExt is a short string but is still free text, so I treat it the same way. withContent is always written as a literal true or false. createDate goes through xmlJavaDateTime. assetTaskId and eventId are probably identifiers, so I leave those three alone, though the id types deserve a quick check.

I could rewrite the method around XmlWriter, but that would change the layout and indentation of the output, and consumers may depend on it. Instead I wrap the two strings in System.Security.SecurityElement.Escape. It handles &, <, >, " and ' and keeps the rest of the output byte-for-byte the same. The null checks stay as they are, so absent fields are still omitted and Escape never gets a null. The doc comment needs updating to say which fields are escaped. A test should render a note containing "&", "<" and quotes, then parse the result and confirm the round-tripped text matches. A second test should confirm that plain values render exactly as before.